In AddLoadBankToDiscovered, the local variable that holds the load bank's MAC address is named Report_WithColorCode_SerialNumber. The name suggests a report serial number, not a MAC, which misleads anyone reading the group-assignment logic. Rename it so it says what it holds, without changing behaviour.

When session assignments are in use, the method reads lmd?.MAC, falling back to an empty string. It traces a message if that value is empty or "000000000000", then passes it to Groups.GetGroupInfoFromMAC. The local's name, Report_WithColorCode_SerialNumber, has nothing to do with this. It is unclear why it was named that way, and it makes the code look as if a serial number drives the group lookup. I'll rename it to strMAC, which matches the property it comes from and the lookup it feeds.

This is a pure rename inside one block. The variable is used only in the empty/zero check and the GetGroupInfoFromMAC call, so those are the only references to update. The comment already says a missing or all-zero MAC is only traced and the lookup still runs with it. That behaviour stays as it is, and so does the trace text. No test should change. Existing group-assignment behaviour for a valid MAC, an empty MAC and an all-zero MAC should stay identical.